The checks in CheckActionTask compare login types, equipment lock bits and friend-state bits against bare numbers: 1, 2 and 3 for the login types, 1 for the equipment lock, and 0x1, 0x2 and 0x4 for the friend flags. The client windows that build these same requests use magic numbers too. Nobody can tell what the checks mean without already knowing the encoding, and a renumbering on one side would silently break the validation. These checks should name the meaning of each value, so the validator and the windows that call it visibly agree on the same definitions. The behaviour of every check must stay exactly as it is.

The login-style validators in CheckActionTask switch on aActionData.nLoginType using literal cases. In the first one, case 3 is the traditional account and password path and case 2 is the Facebook token path. In the second one, case 1 is the path where an account is filled in and it falls through to traditional login, case 2 is Facebook, and case 3 is the bind check. The equipment checks test equip.nFlag.IsFlag(1) for the lock bit. The friend checks test nFlag against 0x1 for friend, 0x2 for an invitation and 0x4 for a sent gift. One line already uses (long)DEFINE.FRIEND_FLAG.GIFT_GET, and another uses DEFINE.ACCOUNT_FLAG.ACCOUNT_LOGIN. So the file already mixes named flags with bare numbers, and only part of it has been converted.

The problem is readability and coupling, not a wrong result. BindWnd fills nLoginType with 3 or 2 and then immediately calls CheckActionTask.Check on the same protocol object. That makes the client and the validator two halves of one contract that is written out as numbers in both places. I want the login-type values, the equipment lock bit and the friend bits to come from DEFINE enums: LOGIN_TYPE with QUICK, FB and ACCOUNT, EQUIP_FLAG.LOCK, and FRIEND_FLAG with FRIEND, INVITE and GIFT_SEND. The check then reads as intent. I plan to do the same sweep in the client windows: BindWnd's login types, the MapWnd, TalkWnd and BattleWnd magic stage id and account-flag bits, and a string id in Obj. That way the same constants are used everywhere.

I could have added private const ints local to this class, but that would just move the magic numbers without sharing them with BindWnd. The enums belong in DEFINE next to RESULT, ACCOUNT_FLAG and FRIEND_FLAG.GIFT_GET, which already live there. Where FRIEND_FLAG already exists, I extend it rather than inventing a second friend enum.

The main risk is a value mismatch. Each new member has to equal the literal it replaces. LOGIN_TYPE has to map QUICK to 1, FB to 2 and ACCOUNT to 3. EQUIP_FLAG.LOCK has to be whatever value IsFlag(1) tests today. FRIEND_FLAG needs FRIEND at 0x1, INVITE at 0x2 and GIFT_SEND at 0x4. I also need to confirm that these do not collide with the existing GIFT_GET bit. The casts matter as well. nLoginType is compared in a switch, so each case needs (int) to stay a constant expression. The existing GIFT_GET call casts to long while the new ones cast to int. I should check which overloads TalvoviaTool.IsFlag offers so the int cast picks the same overload the literals did. For equip.nFlag.IsFlag I need to confirm the extension method accepts an int.

Other callers matter beyond this file. Anything else that writes nLoginType, sets equip lock bits or writes friend flags (the server side, equipment lock requests, friend-list handling) still needs a look, so it can move to the same names. Otherwise the coupling I am trying to expose stays hidden. The namespace also matters: this file refers to the enums unqualified, so DEFINE must be imported here the way RESULT is already used.

A test should fix the numeric values of every new enum member to the old literals. It should also run each Check overload with the representative inputs and confirm that the results are the same as before: FAIL_NULL_ID for an empty account on the account path, FAIL_FB_AUTH_FAILED for an empty token, FAIL_TEAM_LOCK_EQUIP for a locked item, the friend failure codes for each missing or present bit, and SUCCESS otherwise.